The JSON helper methods in clsJson are misspelled as "Desiralize" and "DesiralizeStructure". Callers and tests have to repeat the typo, which makes the API hard to find and confusing to read. The methods should be spelled "Deserialize" and "DeserializeStructure", with no change in behaviour.

clsJson exposes DesiralizeStructure, two Desiralize overloads and a generic Desiralize<T>. Each one reads a UTF-8 MemoryStream through a DataContractJsonSerializer, and all but the overload that is handed a serializer build their own. The misspelling leaks into callers: the login and tree-loading code uses Desiralize and names locals "desiralized", and the tests call the same methods. I am renaming them to Deserialize and DeserializeStructure and not keeping the old names as forwarding aliases. The callers are all in this solution, so an alias would only keep the typo alive. While I am in the class I can drop the unused serializer2 and knownTypes in Serialize and return the ReadObject results directly. None of that changes what the methods return.

Every call site has to move with the rename or the build breaks. That covers the login flow, the structure loader, the session restore, the tree list loader and both test files, and the "desiralized" locals get renamed too. Other callers across the project probably still need a check. The existing tests are enough coverage: the structure test should still read a fleet, a group and a unit back through DeserializeStructure.